The project's compiler warnings need cleaning up so that real problems stand out. In the score message spawning code, a tween descriptor is stored in a local that is never read, and that raises an unused-variable warning. The warning should go, and message animations must behave exactly as they do now.

When a new score message is generated, the code starts two tweens. One is a horizontal moveLocalX to 0 over half of messageInSpeedSingle with an elastic ease-out. The other is a vertical moveLocalY to minY + 100 with a linear ease. The vertical descriptor, descr, is kept because its completion callback, MessageComplete, returns the message to the pool. The horizontal descriptor goes into leftDescr, which nothing reads afterwards, so the compiler flags it.

The simplest fix is to drop the assignment and call LeanTween.moveLocalX as a bare statement with setEase still chained on. The tween is still created and scheduled, and only the unread reference disappears. Discarding it into a throwaway also works but reads as clumsier. I'll leave descr as it is, since the callback depends on it. A quick check should confirm that messages still slide in horizontally, rise vertically, and go back to the pool when the vertical move finishes. Other files are being tidied in the same pass, which is probably where similar redundant conversions and unused locals are.